When the first-pay bonus pop-up is closed without paying, the hall's pop-up queue stalls, and the next queued dialog (such as the rate/mobile notice) never appears. Closing the gift dialog should move the queue forward, as closing the Thanksgiving dialog does, so players still see every queued notice.

Right now the hall test passes only because it calls hall.OpenOtherDialog(HallSceneManager.HallDialog.active) itself, standing in for the player. Nothing in the game does that when the first-pay gift is dismissed. HallFirstPayBonus's close path just destroys its target, so the queue gets no signal and the rate dialog stays hidden. I'll make that close path call HallSceneManager.intance.OpenOtherDialog(HallDialog.active) before the destroy, the same way Thanksgiving.Close hands off. I'm putting it in the component rather than in the caller so every way of closing the gift advances the queue.

The test should drive the real UI. It waits until the gift's "panle" is active, then clicks "panle/GetBonus" while the player hasn't paid. That should close the gift, make rate active, and remove the active key from dialoglst. One side effect: the standalone first-pay test now needs a HallSceneManager instance for the intance lookup. There it is created disabled, so the queue isn't started.